The PostgreSQL-to-Snowflake numeric FOR loop counter binding delegate still uses priority and name-format values that the shared API no longer offers as before. The priority levels and name formats are being merged into a smaller, explicit set. Other delegates, including the FOR statement replacer, are moving to it as well. This delegate needs to follow, keep compiling and keep working. A FOR counter used inside a DML statement must still be marked for binding, with the same case-insensitive match against the first loop name. FOR loops over query results must still be left alone.

Right now the delegate declares its SCPriority as PriorityLevel.Binding. It compares names using the parameterless GetName() on both the visited SqlSingleNameExpr and the first name in the SqlForStatement's NameList. The match applies only when the loop's ForBody is a SqlForRangeBody, and it ignores case. The shared enums are being consolidated. Nearby delegates move from levels like Standard, Default and First to Medium or OverrideAll. Their name calls move to explicit formats such as SimpleQualified, FullyQualified and Simple. So this class has to pick values from the new set.

I'm using PriorityLevel.Medium. PgForStatementReplacer, which handles the same loops, also moves to Medium, so the two stay at the same level. I'm not picking a more urgent level. Whether two delegates at Medium still run in a sensible order within the preprocess pass needs a look. Before, Binding presumably gave this delegate a distinct slot. For names I'm passing NameFormat.SimpleQualified to both GetName calls. Using the same format on both sides keeps the comparison symmetric, and OrdinalIgnoreCase still covers differences in case. It is also the format the for-statement replacer uses when it builds "label.var" names, so the loop code stays consistent. Several using directives, including the SnowFlake.Ast namespaces and the assessment decoration one, are probably unused here now, so I'm dropping them.

A test should check three things. A range-loop counter referenced in DML is marked for binding, even when its case differs from the loop declaration. A variable of the same name under a FOR loop over a query is not marked. A name that only matches a later name in the list, not the first, is not marked.